The Import_BEE_PR form has cluttered setup code. The display refresh copies v_Plik into a throwaway local before putting it in Editv_Plik. The layout code for the month (Editv_Mc_Miesiac) and year (Editv_Rok_Rok) editors sets Maximum and Minimum through extra aliases of the controls and separately named bit arrays. This makes the code hard to read and the limits easy to misread. I want these spots written plainly. The behaviour must stay exactly as it is: month 0–99, year 0–9999, the file-name text unchanged, and the read-only and OK-button handling unchanged.

The refresh routine stores v_Plik in a local called text2 and then calls Editv_Plik.SetTextIfDifferent with it. That local does nothing. The layout code is worse. For each NumberEditor it makes an alias local, such as editv_Mc_Miesiac, and a separate int array, such as bits. It then sets Maximum through that alias. Next it makes a second alias, such as editv_Mc_Miesiac2, and an implicitly zeroed `new int[4]` array for Minimum. Four differently numbered locals (bits through bits4) hide two simple facts. The month editor runs from 0 to 99. The year editor runs from 0 to 9999.

I'll set the properties directly on Editv_Mc_Miesiac and Editv_Rok_Rok, with inline arrays. One option is to write the decimals as plain literals, like 99m. That would be clearer, but I'd rather keep the `new decimal(int[])` form. The rest of this initialization follows the designer-style pattern, and keeping the same form makes it obvious the values are unchanged. For Minimum I'll write `{ 0, 0, 0, 0 }` out explicitly and not rely on `new int[4]` defaulting to zeros. Both produce a decimal zero, but the explicit array shows the intent. Each array has four elements, so it is valid for the decimal constructor. The low word holds the value and the scale and sign words are zero, which gives positive integers 99 and 9999.

Order matters a little for NumberEditor. If it behaves like NumericUpDown, setting Maximum before Minimum may adjust the current value. I'll keep the same order, Maximum then Minimum, and leave the neighbouring property assignments (Location, Name, Size, TabIndex) where they are. That way any ordering side effects stay identical. In the refresh path, the ReadOnly assignment from executionControl.IsSelectMode stays before the text update, as it is now.

No other file needs to change, because only local variables go away. To test it, I'd check after form initialization that the month editor reports Maximum 99 and Minimum 0, and the year editor 9999 and 0. I'd also check that refreshing the form with a given v_Plik puts that exact string in Editv_Plik, and that the OK button caption still comes from v_kl_ok.